When an FTDI reader is unplugged or missing at startup, FTDI_Serial never recovers: every later call fails, even after the device shows up. putc also reports success when nothing was sent. With two readers, a byte arriving on one wakes the other's handler too. Wanted: a reader that was absent at construction opens on the next write, putc returns 0 when a byte could not be sent, and each reader's receive handler wakes only for its own device. The plain Serial port class should give the same honest answers.

Right now the FTDI_Serial constructor makes up to five open attempts, and each failed attempt sets myFtdiDevice to null. Once it is null, every later call on it throws. putc catches the exception and returns the byte anyway, so a write that never happened looks like a success. NFC_Interface copes by catching NullReferenceException. Separately, rx is a static EventWaitHandle. Every instance registers that one handle with SetEventNotification, so a character on any device can wake whichever listener is waiting.

My fix is to keep the device object when the open fails, so a later putc, write, getc or read can try to open it again. I would rather do that than add null checks around every call. putc returns 0 on failure in both FTDI_Serial and Serial. That is a little ambiguous for a real 0x00 byte, but it still tells callers more than always echoing the input. rx becomes a field on each instance. Because attach can now run more than once on a live object, it should start the listener only when no handler is attached yet, and a new handler simply replaces the old one. Serial's IsOpen and readable need a null check on port, probably because its constructor leaves port null when the open fails. The NFC_Interface comments need updating to match.

The tests map serial numbers to pty pairs through FTDI_<serial> environment variables. One test constructs the reader while its variable is unset, then sets it. It checks that IsOpen is false, that putc(0x43) returns 0x43, and that the other end of the pty reads 0x43. A second test attaches handlers to two readers, writes five bytes to A only, waits for A's handler each time, and asserts that B's counter stays at zero.